When the menu-walking smoke test clicks an item and the form opens but then throws while being shown (for example under Mono with an empty grid), the run only notes it among the opened forms. That failure should be reported as an error, naming the menu entry and the exception.

Right now the loop calls item.PerformClick() inside a Try. When an exception comes out, the Catch goes through Application.OpenForms, skipping frm. For each other form it adds a description of it to abiertas and disposes it. It then adds "falla" plus the exception type name to abiertas and pumps messages. That keeps the count of forms that opened right. But the failure only shows up as a marker in the list of opened forms, so it never reaches the errores collection. A crash while showing a form therefore passes silently as if it were just another opened form.

I keep the existing bookkeeping in abiertas, because the form really did open and the counts should not change. In addition, I record an entry in errores built from strRenglon, the exception type and ex.Message, so whoever reads the error report can tell which menu line failed and why. I'm probably relying on errores already being what makes the run fail at the end; that still needs a look. A test should check that a click which throws leaves one entry in errores and still adds the form to abiertas.